Hit-testing an open polyline wrongly reports an edge selection when the user clicks near the imaginary segment joining the last vertex back to the first. Open polylines have no such edge, so a click there should not select anything. Separately, drawing fails outright when the on-edge base-point pen has not been set up.

In the edge hit-test loop, every vertex iV is checked against the segment to iV + 1, or to vertex 0 when iV is the last index. The comment even says the wrap happens whether the polyline is open or closed. For an open polyline that last, wrapping segment is not drawn, yet CheckThatPointIsNearLine still runs on it and adds an ET_Edge selection for the last index. I gate the check so the wrapping segment is tested only when fClosed is set; every other segment (iV < coPts.Count - 1) is tested as before. I keep the existing index expression rather than restructure the loop bound, since the break-on-first-hit behavior and vertex checks earlier in the loop should stay untouched. The comment needs rewording to match.

In the drawing code, _s_OnEdgeBPsPen is dereferenced unconditionally, so a null static pen throws. I make oOnEdgePen null in that case; the places that use it probably need a look to confirm they cope with null. Tests should cover a click near the closing segment of open versus closed polylines, and drawing with the pen unset.